When a payroll report is run with a starting employee number but no ending one, the employee whose number equals that start value is left out. For example, starting from E100 returns E101 onward and drops E100. Giving both a start and an end includes both boundary employees, so the two behave differently. Users expect "from" to mean "from and including", and they can quietly miss someone's figures. The report queries in this module, and the same filter in the other report adapters and the report listing, should all include the starting employee.

In this file there are three places that build the employee subquery against @TEMPEMP when no explicit EmployeeList is supplied. Each is a nested conditional on itemPayhis.EmpNoFrom and itemPayhis.EmpNoTo. If both are non-empty, it emits EMP_NO BETWEEN from AND to. If only EmpNoFrom is set, it emits EMP_NO > from. If neither is set, it selects every EMP_NO. Otherwise ReportEngine.GetEmployeeListQueryString handles the list case with trimmed bounds.

The bug is the strict comparison in the from-only branch. BETWEEN is inclusive at both ends, so a bounded range includes the starting employee. An open-ended range uses a strict greater-than and loses that same employee. No reasonable reading of "employee number from X" excludes X, so I read this as a plain operator slip that was copied into each branch, not a deliberate choice. The fix is to make that branch use >= so it matches the lower bound BETWEEN already gives.

I could collapse these copies into a shared helper, or send the no-list case through GetEmployeeListQueryString as well. Both are tempting because the same ternary appears three times here and again across the adapters. But I have not checked how that helper treats a from-only range, and these branches pass untrimmed values while the helper gets trimmed ones, so routing through it could change other results. For now I will keep the change to the operator so the only behaviour that moves is the boundary employee. A consolidation can come later as its own piece of work.

Edge cases. The neither-set and both-set branches stay as they are, so those reports should not change. An EmpNoTo that is empty but not null still falls into the from-only branch, because the check is string.IsNullOrEmpty. The comparison is on strings, so ordering follows the database collation. Employee numbers of different lengths may sort in ways users don't expect, but that is already true for BETWEEN and is outside this fix. A from value with trailing spaces is passed as-is in these branches. That probably still matches under SQL Server's padded string comparison, but it is worth a look.

The same strict comparison appears in other places. There are the other payroll adapters, some of which escape the value with EscapeSqlLiteral and some of which don't. There are several branches in another adapter that use a reordered ternary, and the ReportFlex listing that filters on EMPCODE. All of these need the same change or reports will disagree with each other. I will search the solution for the "EMP_NO  >" and "EMPCODE >" patterns to catch any copies beyond the ones I already know about.

A test should seed @TEMPEMP-equivalent data with, say, three employee numbers. Setting only the first as EmpNoFrom should return all three, including the first. Setting both bounds should return the same inclusive set as before. Setting neither should return everything. The ReportFlex listing should be checked in the same way, so that from-only and bounded ranges agree on the starting record.